Several identifiers in the Fusion integration monitor are misspelled. The parameter `idRomeneio` should be `idRomaneio`, and the method `VeriricarIntervaloExecucao` should be `VerificarIntervaloExecucao`. These typos make the code harder to read and search. The names should be corrected with no change in behavior.

In `GravarControleRoteirizacaoItens`, the romaneio id comes in as `idRomeneio`. The method loops over `nota.Itens` and passes that id to `_controleRoteirizacao.GravarControleRoteirizadorRetornoEnvioNotas` for each item. It overwrites `erro` on each pass and returns the final value. The misspelling is purely cosmetic, but anyone searching for "romaneio" will miss this parameter. The thread manager has the same kind of slip: `VeriricarIntervaloExecucao` is declared and called with a doubled "ri".

The parameter is private to the method, so renaming it only touches its signature and the one use inside the loop. Callers pass it by position, although any named-argument call sites probably deserve a quick look. The thread-manager method is also private, so its declaration and the single call in the `IsToBeExecuted` condition must change together. I'm keeping this to renames only. The loop logic, the argument order and the `erro` handling stay as they are, so no new test is needed. The requirement is simply that the build succeeds and existing behavior is unchanged.